Dropping a test database at the end of a test sometimes fails with a permission-denied error. This happens when an autovacuum worker is visiting that database, and the test role is not a superuser, so it cannot end the worker. Test cleanup should survive this passing condition and still drop the database. The email service tests drop databases themselves and should get the same behaviour.

Right now `TestDatabase.Drop` issues a single "DROP DATABASE IF EXISTS ... WITH (FORCE)" through `DataAccess` on the admin connection string. FORCE ends ordinary client sessions, but it probably cannot end an autovacuum worker when the role lacks superuser rights. In that case the server refuses, and we see a `SqlPermissionDeniedException`. The worker finishes on its own soon after, so the right fix is to wait and try again. Granting superuser to the test role would be the wrong answer. I'll loop, catching only `SqlPermissionDeniedException` while attempt is below 20 and sleeping 500 ms between tries. On the final attempt the exception propagates, so a real permission problem still surfaces. Any other exception is never caught at all.

The email service control test has its own copy of the drop call in a finally block. I'll route it through `TestDatabase.Drop( builder.ConnectionString )` so it gets the retry too. That works because `Drop` takes the database name from the connection string it is given. A test should check that a normal drop still returns on the first attempt, and that a persistent permission error is rethrown once the attempts run out.